Spawning code still carries leftover casts on Instantiate results, such as (GameObject) prefixes and "as GameObject" suffixes. They add noise, draw IDE redundant-cast warnings, and make spawn code look unsure of its types. We want these redundant casts cleaned up with spawning behaviour unchanged.

In EnemyManager, both the boss spawn and SpawnEnemy wrap Instantiate in an explicit (GameObject) cast. The prefab passed in SpawnEnemy is typed GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. The boss spawn loops over prefabs and compares prefab.name to map.BossPrefab; I should confirm that this loop's element type is GameObject too, because if it were a plain Object the cast would be needed. Dropping the casts leaves the return value, its assignment to _boss and tmpObject, and the later GetComponent calls the same.

The same pattern needs fixing elsewhere. The BreadDeath and BreadEaterPlant boss minion spawns and the BreadBot drone spawn use "as GameObject", which is equally redundant. UIPaletteItem has a (float) cast on a ternary passed to SetFloat that the int-to-float conversion already covers. There is no behaviour to test. A clean compile is the check, and a quick play of a boss and an enemy spawn is enough.